The SignalR handler code in the ObbeNia client is hard to read and review. Private handlers carry misspelled names (DMonGropuAddMethod, ServerInitialze). Parameters are named dList, d, obj or a plural uids for a single value. The JavaScript-time conversion multiplies by a bare 10000. I want these names and the constant cleaned up so the code says what it means. Nothing observable may change: the hub event names, event payloads, timestamp conversion and public API must behave exactly as before. Nearby client classes with similar throwaway names should get the same treatment.

Today the constructor wires each hub message to a private handler with hubProxy.On, using string event names such as "dMonGroupAdded" and "initialize". Two of those handlers have typos in their names: DMonGropuAddMethod and ServerInitialze. Inside the handlers the parameters are mostly placeholders. The alarm confirm, trigger and recover methods and UpdateMonitorValueMethod all take an IList called dList and loop with d. DebugMessage takes obj. DMonGroupRemovedMethod takes a single long named uids and wraps it in a one-item list. ConvertJavaScriptTicksToDateTime multiplies milliseconds by a literal 10000. None of this is wrong in behaviour, but every reader has to decode it.

The renames are safe because the SignalR binding goes through the string passed to On, not through the handler's method name. I keep "dMonGroupAdded" and "initialize" exactly as they are and only point them at the corrected method names DMonGroupAddMethod and ServerInitialize. Parameter names play no part in the delegate binding either. So dList can become alarms or monitorValues, d can become alarm or monitorValue, obj can become message, and uids can become uid without affecting dispatch. The comment in UpdateMonitorValueMethod that mentions a null dList has to follow the rename, or it would point at a name that no longer exists.

For the time conversion I could introduce my own named constant. TimeSpan.TicksPerMillisecond already exists, equals 10000, and states the intent directly, so I use it. The arithmetic is identical. The comment's example, 1000 ms becoming 1970-01-01T00:00:01Z, still holds. Very large inputs still overflow or throw as before.

I deliberately leave ServerInitialzeEvent alone even though it carries the same typo. It is an event that outside code probably subscribes to, so renaming it would be a breaking change rather than a cleanup. That needs its own decision, possibly with an obsolete alias. The same applies to anything consumers can reach, such as BoxAlarmSingalRConfirm and the gname property. Those are type and member names from elsewhere, and I don't touch them here.

The same style of cleanup goes into the sibling client classes. In the data-monitor handler, tempList, item1 and item2 become changedValues, changedValue and entity. In the alarm polling, agrt and exc become boxAlarms and ex. In the history reader, the loop variable literally named dynamic becomes sample and the result list becomes historyData. The fully qualified Contract.Entity.HdataItem references become plain HdataItem, which requires a using ObbeNia.Contract.Entity directive in that file. In each place I need to check that the new local name doesn't shadow an existing field or collide with another local. I also need to confirm that the added using doesn't introduce an ambiguous type name.

Since the intent is zero behavioural change, tests should pin the behaviour down rather than the names. ConvertJavaScriptTicksToDateTime(1000) should return 1970-01-01T00:00:01 UTC. The monitor-value handler should map Id, Value, Name, Status, gname and Timestamp into BoxMonitorEntity unchanged. The alarm handlers should skip work when no subscriber is attached and otherwise map the same fields. A group-removed push should produce args holding a one-element list with that uid. Raising "dMonGroupAdded" and "initialize" through the proxy should still reach the group-add and server-initialize events.